The optimizer's adapter never gets the QQQ driver's scan data, because the driver's event interface declares no events and so nothing can subscribe to its data-atom notifications. Expose that event so the adapter can handle and buffer the scans the optimization depends on.

Today _ITallalorQqQDriverEvents_Event is an empty interface. Its header comment explains why: the provider, _ITallalorQqQDriverEvents_EventProvider, implements the events only as add_/remove_ methods, and the coclass does not implement them at all. Only an imported assembly binds those methods to events, not C#. Because of that, InitAdapter cannot write pDriver.OnDataAtomAvailable += ..., so the adapter never receives scans.

I am declaring the OnDataAtomAvailable event on the interface rather than having callers invoke add_OnDataAtomAvailable directly, since the callers should use normal event syntax. In C# that takes two more pieces. The provider's other partial file implements the event explicitly, with add and remove that forward to add_OnDataAtomAvailable and remove_OnDataAtomAvailable. The coclass gets a matching extern event. The header comment has to change so it no longer says the members stay undeclared.

A test should confirm two things. First, that subscribing through the interface reaches the provider's add_ method. Second, that unsubscribing reaches remove_, so the sink is unadvised.